The permission-ticket and revocation-ticket completion handlers each repeat the same steps to offer Save once a ticket arrives, and only one carries the note explaining why the details panel is re-shown. Both should share that behaviour so they cannot drift apart.

Today, when the permission ticket arrives, the handler stores `_permTicketXML` and sets `lblSaveInstruction`. It makes `dpActivationDetails` and `dpSaveData` visible, collapses `btnCopy`, and then updates `lblStatus`. The revocation handler stores `_revTicketXML` and repeats the same visibility steps with its own label text. Only the permission handler explains why `dpActivationDetails` is made visible again: Back collapses it. If someone changes the Save row layout in one place, the other keeps the old behaviour. So I'll pull the label-and-visibility steps into one private method that takes the instruction text, and move the comment onto it.

Behaviour must stay exactly as it is. Each handler still returns early on error before touching the UI. Each still stores its ticket XML before showing the row. Only the permission path sets the "Permission ticket received." status. A test should check that, after each ticket completes, the label shows the right instruction, both panels are visible, and `btnCopy` is collapsed, including after Back has been used.